In the message handlers, the cast request object sits in a local named after its class with a lowercase prefix, such as cG_ChangeMemberPosition_Ask. That is noisy and hard to scan. Each handler should use one short, consistent name for it, with behaviour unchanged.

The member-position handler's Execute casts msg to CG_ChangeMemberPosition_Ask with as. It returns early on null, gets the user object, then forwards UserGuid and Position to RequestChangeMemberPos. The local holding the cast result is named after its class, so every use repeats a long type-like identifier. The same pattern runs through the team, star-soul, XingYu and decomposition handlers. I'm renaming that local to message everywhere. It is generic, but each method handles exactly one message type, so nothing is lost. I considered var with a short type-derived name, but a single shared name reads uniformly across dozens of near-identical files.

This is purely a rename. The null check, the early returns and the arguments passed to objUser stay exactly as they are. Because the local is scoped to Execute, no callers are affected. The only risk is clashing with another local already called message, and a build will catch that. Behaviour is untouched, so existing tests just need to still pass. No new test is needed.